The player harness's help-panel setup no longer matches the game scenes. It registers the help texts at a flat path right under the popup's enabled container. It also takes rows three to twelve of custom icons in every scene, whatever that scene's help actually has. The scenes now nest the help under a container, keep the bookmark text in its own container, and fill a different number of icon rows per scene. The settings screen's "other games" button also does nothing in the harness. Scene setup should match each scene's real help layout, and that button should work.

Right now `Drawer()` takes no arguments. It uses a base path ending at `EnabledContainer/`. It registers `SceneDescription`, `BookMarkText`, `CustomIcon`, `CustomIconText`, `Custom2Icon` and `Custom2IconText` directly under that path. Then it loops from 3 to 12 over `CustomNIconContainer/CustomNIcon` and its text. The help has moved under `HelpPanelContainer/`. The bookmark text now sits in `BookMarkContainer`, and the first two rows are in icon containers like the rest. So every path is wrong. A fixed 3–12 range also assumes all scenes have the same rows, and they don't.

My plan is to give `Drawer` a row count and have each scene pass its own. The global map, battle and shop pass 7, card collection passes 8, inventory passes 12, and multiplayer passes 0. For multiplayer that means only the description and bookmark get registered. The loop runs from 1 to `rows`. Row 1 is named "Custom" with no suffix, and row i > 1 is "Custom" + i, so every row follows the same container/icon/text pattern. I considered keeping a fixed maximum and skipping missing objects. I rejected that because `At` probably expects its path to exist. Guessing would also hide layout drift, while an explicit count per scene fails loudly. The values 7, 8 and 12 come from what each scene's help fills or hides, and they need to stay in step with the scenes.

In the settings panel, `OtherGamesButton` gets its component attached next to the other links. A test should click VoteButton, VKButton and OtherGamesButton from settings and check the OpenURL output for each, with no errors. I'm moving the VK assertion into that test. Scenes that open the drawer should also load without errors, which tells me the new paths and row counts resolve.